The notes popup control no longer compiles. Its calls that build the submit button row and size the popup use argument names that the layout helpers do not accept. I want it building again, keeping the 90 sizing for narrow tablets and the 30 inset, non-full-screen popup.

The control builds its layout with CustomControlLayout.CreatePopup(), adds an editor row and then calls AddButtonRow with the named argument height:90. ShowPopup calls FullScreen(full: false, left: 30). Those names probably do not match the current signatures, so the build fails. That fits the other build fixes going in alongside this one, such as missing usings, Split overloads and renamed PrintUtils arguments. The fix is to pass the values under the names the helpers expose: width:90 for the button row, and fullScreen: false with padding: 30 for the popup.

Renaming the arguments is better than adding overloads. It keeps the helpers' API unchanged. The catch is meaning. width is not height, and padding may apply to every side rather than only the left. The layout on a small-width tablet still needs a look. The trailing comment still says "Height" and probably needs rewording. A test should at least pin down that the popup builds and shows, and that it is not full screen.